The names of the phone UI elements no longer follow one pattern. Some carry old feature prefixes such as Mb, Brd, Calllog or Device. Others, like LineProblem, TechText, OfflineHint or RingPlanNote, don't say which screen they live on. Anyone reading UI prefs, test anchors or the element list has to guess where an element appears. I want every element named after the screen or area it belongs to (places, incoming, call, calls, devices, intercom, global) so the list reads consistently. The on-screen behaviour and the existing test ids for the brand rows must stay the same.

The brand rows code maps PhoneUiElement values to test-id strings through its Anchor switch. It then tags the brand name label, its status caption, the "N places on · M" limit caption and the consent footer with those anchors. The strings are already screen-oriented: "places-brand-", "places-brand-status-", "places-limit", "places-ru-consent", "incoming-brand", "call-brand". The enum members behind them are not. They read MbBrandRow, MbBrandStatus, MbLimit, MbRuConsent, MbAnswerBrand and MbCallBrand, and that prefix doesn't match the anchor text or the names used elsewhere. The same drift shows up across the app: BrdProgress, DeviceDisconnect, TechText, LineProblem, RingPlanNote, CalllogMissedBanner, OfflineHint, CallRowDuration, and the intercom Staff/Guest/Activation variants.

I'll rename the enum members rather than add aliases or a second lookup table. Aliases would keep both vocabularies alive, and the point is to have one. The brand members become PlacesBrandGroup, PlacesBrandStatus, PlacesLimit, PlacesRuConsent, IncomingBrand and CallBrand. The account members already follow the pattern, so they stay as they are. In this file, every call site that builds an anchor (the name label, the status caption, Limit, and the consent question with its "-yes" and "-no" buttons) switches to the new members. The right-hand strings of the switch don't change, so the ids the UI emits for these rows stay exactly as before. Only the symbol used to reach them changes. The PhoneStrings names like MbPlacesLimit and MbConsentQuestion are text resources, not elements, so I leave them alone, including the mention in the Limit doc comment.

The rename reaches every other place that names these members. ConnectView, CallMoreMenu, the home banners, the intercom staff page and the calls view all reference old names, and other files probably do too. The compiler will list the leftovers, since an enum member that no longer exists fails the build.

One spot isn't a pure rename. In ConnectView, the ungrouped "searching" caption used BrdProgress with the main brand. I'm folding it into PlacesBrandStatus, so its id becomes the brand status anchor for that brand. That seems right, because it is the status line for a single brand while a search runs. But whatever id BrdProgress produced before now changes, and I still need to check whether BrandRows also emits a status caption for the same brand in that state, which could give two elements the same id. Other members may merge the same way as I go, and each merge needs the same check.

Anything keyed by the enum member's name and not by its value is a risk. PhoneUiPrefs.Visible takes these members, for example CallsDuration and CallsRecordingMark in the calls view. If user prefs are stored by member name, a rename would silently reset them. I need to look at how the prefs are persisted and, if names are stored, map the old names on load. The same goes for PhoneUiElements.Id: if it derives the id from the member name, every renamed element outside the explicit Anchor switch changes its test id. That may be intended, but any automation that uses those ids has to move with it.

Tests should pin the Anchor output for every renamed brand member. PlacesBrandGroup with brand "A" must give "places-brand-A", and so on. The consent buttons must still carry the anchor plus "-yes" and "-no". There should also be a check that no two elements on one render share an id, covering the ungrouped searching case in particular. If prefs are persisted by name, a test should load a saved pref under an old name and confirm it still hides the right element.